Several public method and field names in the game code are misspelled: SetSelectModleID, RestMoveSpeed, ContuineGame, _ownerPanle, and a local named uncolectModel. They make the code harder to search and read. Correct the spellings everywhere they are used, and keep the game's behavior exactly as it is.

In GameRole, SetSelectModleID writes the chosen model ID to PlayerPrefs under "isSelectModelID". UnLockModel reads the unlocked list into a local called uncolectModel. It checks for ",id," and, if the ID is missing, appends "id," and saves the string under "isYYModel". That local is misnamed: it holds the models that are unlocked, not uncollected. I'll rename the method to SetSelectModelID and the local to unlockedModels. Neither the PlayerPrefs keys nor the logic changes, so saved data still loads as before.

The method is public, so its caller in the model-select UI has to be updated in the same pass. While I'm at it, I'm fixing the other typos. RestMoveSpeed becomes ResetMoveSpeed on both the player and GameManager, along with its button handlers and the call in the pause path. ContuineGame becomes ContinueGame, and _ownerPanle becomes _ownerPanel in the rank dialog. The UI lookups by string, such as "ownerPanel" and "continueBtn", stay the same. Any remaining references elsewhere, including reflection or inspector bindings, still need a search. The build compiling with no behavior change is the real test.